The test HTTP stub copies each request body into a byte array twice: once for the recorded bodies and again when it builds the reply. The recorded bytes and the bytes passed to the answer callback should be one array, with no redundant copying.

Right now the listener loop reads the request InputStream into a MemoryStream named body. It then calls ToArray once to store the bytes in Bodies, and calls it again later when it passes the request to answer. Each ToArray allocates a fresh copy. So the bytes the test inspects afterwards and the bytes the callback saw are separate arrays that hold the same content. That wastes a copy, and the naming is misleading, since "body" is really a stream.

I'll rename the stream to stream, take ToArray a single time into a byte[] called body, add that to Bodies, and hand the same array to answer. The session cookie handling and the Set-Cookie header stay the same. One edge case: the callback and Bodies now share an array, so if answer mutates its input, the recorded body changes too. Test answers probably only read it, but that is worth checking. Existing tests that assert on Bodies and on replies should pass unchanged.